The field-by-field update code in NodeInfo's merge path copies each property into a local variable, compares it to the incoming record, then assigns it back. That noise makes the flag-driven update blocks harder to read and review. It should be tidied without changing which fields update or which flags are reported.

In the merge routine, each block checks whether its bit is set in targetFlags. The GroupNumber and FpgaVersion blocks then copy the current value into a local uint oldValue and call Equals against ni's value. If the values differ, the block assigns the new value and ORs the matching bit into updatedFlags. The local is never used again, so it only adds a line and a name that gets declared once per block. Comparing this.GroupNumber and this.FpgaVersion directly against ni reads more clearly and keeps the same semantics. Both are plain uint values, so nothing changes from reading the property once instead of through a local.

I'm doing the same small cleanup in the scheduler. There the GroupBy result is followed by a Select(g => g) that does nothing. A test should pin down that updatedFlags still reports only the fields that actually changed, and that an equal value leaves the flag unset.